UISchoolPointRace opens with a long list of using directives for namespaces like Assets.Scripts.*, Localization and UiControls. Where those namespaces don't resolve, the file fails to compile. Trim the header to the imports the class really needs, so the file builds cleanly and its dependencies are honest.

At the top of the file, UISchoolPointRace imports Localization, UiControls, and a set of Assets.Scripts namespaces: Global, Database, UI.Widgets, Unit, Global.Battle.Dynamic, Global.Battle.Data, UI.Tips, UI.Battle, Global.Debug, UI.Widgets.SubUI.Effect and UI.Window. These sit mixed in with the ones that matter, such as UnhollowerBaseLib, DG.Tweening, UnityEngine.UI, UnityEngine.SceneManagement and UnityEngine. If any of the project-specific namespaces doesn't exist in the referenced assemblies, that alone causes a compile error. Even when they do exist, they clutter the file and imply coupling that probably isn't there. The same cleanup is happening across many other files, and some of those turn a plain using into using static where the name is a type and not a namespace.

I'll drop all of these imports and keep System, System.Runtime.CompilerServices, the Unhollower, DOTween, UnityEngine, UI and SceneManagement usings unchanged. I'm not switching any of them to using static here. Before doing this I still need to check that no type in the class body, or in the other partial pieces and UISchoolPointRaceBase, resolves through one of the dropped namespaces. The build is the test: the file must compile with no unresolved names, and no type reference should become ambiguous.